The proforma and delivery-note (aviz) lists are not filled from the database by the program itself. Only the monetare list should still be in that situation. For proformas and avize, the form should load its own data the same way it does for lists that already have a TableAdapter. Today the PDF export tests hide this gap by filling those two tables from the database before exporting. Once the program loads them itself, the tests should drive the form as a user would, so the real loading path is what gets checked.

In the PDF tests, `Umple` runs `SELECT * FROM` a given table into a DataTable through a `SqlDataAdapter`. Its comment says it covers lists that have no TableAdapter in the program: proforme, avize and monetare. The proforma test passes a setup action to `Exporta` that fills `f.DsProforme.Proforme`. The aviz test's setup action fills `f.DsAvize.Avize` and also calls `TiparesteInfoExpeditie(False)`. Without these fills, the grids `DataGridView2` and `DataGridView10` would probably be empty, and the tests could not pick rows 0 and 1 with numbers 704 and 705.

The form is getting proper TableAdapters for Proforme and Avize, so it should fill those datasets itself when it loads. That makes the manual fills redundant for these two lists. Worse, filling them a second time could duplicate rows or mask a broken load, so they have to go. The proforma call to `Exporta` then needs only the grid, row index, number and button. The aviz call keeps a setup action, but it shrinks to the `TiparesteInfoExpeditie(False)` call, and the `Finally` still restores it to `True`. I keep `Umple` rather than deleting it, because the monetare list still has no adapter. I narrow its comment to say only that. I also need to check that no other test still calls `Umple` for proforme or avize.

After this, the two tests should prove that the form alone loads the inserted proforma 704 and aviz 705 into their grids at the expected row positions. The existing export assertions should still pass from that real load, including the title, buyer line and the `Scaun` row pattern. If a grid comes up empty or ordered differently, the tests will fail there. That points to the form's fill order or its fill on load, not to the PDF code.